The COM smart-pointer helpers in Module1 take and return pointer types with opaque names: rw, rx, ry and rz. You cannot tell from a signature like HasDocumentPointer(rw*) or MoveElementPointer(rx*, rx*) which MSXML interface each holder wraps. Tests that cast raw memory to these holders are just as hard to read. The holder types should carry names that say which interface they hold: document, element, text or node. Then signatures and call sites describe themselves, and mixing up holders is less likely. Behaviour must not change.

Today Module1 has a family of small helpers over COM smart-pointer holders. There are init-to-null functions for text and element holders. There are checked accessors that read the interface pointer and call _com_issue_error(-2147467261) when it is null. There are plain value readers, presence checks for document and node holders, and move helpers that copy the 64-bit slot from cp into holder and then zero cp. Every one of them treats its holder as a single long-sized slot. The only thing that tells them apart is the parameter type name, and those names are rw, rx, ry and rz, which say nothing.

The body of each helper fixes the mapping. The cast inside shows which interface each holder carries. rx is read as MSXML2.IXMLDOMElement**, ry as IXMLDOMText**, rw as IXMLDOMDocument** and rz as IXMLDOMNode**. So the meaningful names follow straight from the code: IXMLDOMElementPtr, IXMLDOMTextPtr, IXMLDOMDocumentPtr and IXMLDOMNodePtr, matching the usual _com_ptr_t naming for these interfaces. I keep the bodies exactly as they are. This is purely a rename, and the pointer arithmetic, null checks and error code stay identical.

I could instead make the helpers generic over one holder type, or collapse the four into a single untyped slot struct. Either would lose the distinction between interfaces, and that distinction is the point. It would also widen the change beyond a rename. Distinct named structs keep each helper's signature specific. If someone passes a node holder where an element holder is expected, it still fails to compile.

The rename has to reach every declaration and use of these types. The struct definitions themselves need renaming wherever they live. The test file casts &obj and &empty to rx*, rz* and rw*, so those casts must switch to the new names. Other callers across the project probably use these types as well, and I need to search for each old identifier so nothing is left referencing a type that no longer exists. The same cleanup is under way for similarly opaque names elsewhere: the ATL holder used by ReleaseAtlObject becomes CComPtr, and the std tree and tree-node structs get descriptive names. The sweep should be consistent so no stale short names linger. One risk is a short name like rw colliding with an unrelated identifier in a text search. I should rename by symbol, not by plain text substitution.

There are no new edge cases, because the layout does not change. Each holder is still read and written as a long, so the casts between them and raw long storage keep working. The null path still raises 0x80004003. HasDocumentPointer and HasNodePointer still compare the slot against 0L and return a U1-marshalled bool.

The existing PointersHandlesAndLocks test already pins down the behaviour that matters. CheckedElementPointer returns the stored 0x1000. HasNodePointer is true for a non-zero slot and HasDocumentPointer false for zero. MoveDocumentPointer transfers the value and clears the source. Each checked accessor throws a COMException with HResult 0x80004003 on a null slot. After the rename that test should pass unchanged apart from the type names in its casts, which confirms the rename did not alter semantics. The ATL release test should likewise only need the CComPtr name.